The settings tests drive the settings window by calling click handlers directly: FireOnClick on the toolbar's preferences button and on the navigation's reset button, and clickCallback on the navigation tab. Because of that, they would still pass if the real mouse path were broken, for example if an element were covered, disabled or out of place. The preferences, navigation-tab and reset clicks should go through real mouse input at each element, as the other settings tests now do.

Right now the test reaches the settings screen through `Get<ToggleButton>(...,"preferences").FireOnClick()`. It selects the navigation tab with `navigation.clickCallback(navigation.container)` and triggers the reset with `FireOnClick()` on `resetButton`. All three skip hit-testing and the input handling, so a window that never opened its hit area, or a message box drawn over the buttons, would not be caught. The other settings tests (app settings, effects) and the ruler test already use `CloudStart.ClickAt`. It clicks at the element's place on screen, so these three calls should use it too. That keeps the suite consistent, and the test then checks what a user actually does.

Each call to `Program.Tests.Cloud.CloudStart.ClickAt` takes the element itself: the toggle button, the tab's `container`, and the reset `Area`. The 30-frame wait after preferences stays, because the window's opening animation has to finish before the navigation tab can receive a click. The 10-frame wait after the tab stays as well. One thing still needs a look: the state before this test. These clicks may only land if the test is signed in, since the other tests had to add `LogIn` because the login screen takes the clicks, so it is worth checking how this test reaches the gallery. The assertions still pin down the same outcomes: SETTINGS_SCREEN after preferences, MEASSAGE_BOX after reset, and the message box hidden once Return is pressed.